Two private fields in the NSF writer class have misspelled names: the journal database handle is called m_JornalNotesDatabase, and the output path is called m_DestionationPath. The misspellings make the code harder to search and read, and they sit next to correctly spelled names such as m_JournalNotesFileName. I want both fields spelled correctly everywhere they appear in the class, including the doc comment on createNSF. Behaviour must not change at all: same files created, same rollover naming, same cleanup. This is purely a readability fix for maintainers.

The class keeps its Domino handles and paths in private fields. Two of those fields carry typos. m_JornalNotesDatabase holds the journal database. m_DestionationPath holds the target .nsf path. The path is set from p_objCreateParam.p_strPath in the constructor. It is then read throughout: by the constructor to derive m_NSFFile, by createNSF and createJournalNSF to open or copy the mail template, by the names and journal helpers to build the _Names.nsf and _Journal.nsf sibling paths, by checkSize to measure the file, and by the per-type write calls for tasks, contacts, contact groups and journals. It is also reassigned during rollover, when the code probes name(1).nsf, name(2).nsf and so on until it finds a path that does not exist.

There is no bug here, only names that read wrong. They also sit beside m_JournalNotesFileName, so "Jornal" and "Journal" look like two different things. That makes grepping unreliable. Someone searching for "Journal" finds the file name but not the database handle it belongs to.

I will rename the fields in place to m_JournalNotesDatabase and m_DestinationPath. I will not add properties or restructure the duplicated rollover loops. Those loops are copied in several branches of createNSF and createJournalNSF and could be factored out. Doing that here would mix a behavioural refactor into a pure rename and make the review harder. The rename stays mechanical so every use can be checked by eye. The doc comment on createNSF names the field, so it has to be updated too, or it will point at an identifier that no longer exists.

Both fields are private, so the compiler finds every remaining use. Any reference I miss is a build error, not a silent change. I still want to search the project for the old spellings in case another class reaches them through reflection or by string, or a partial class declares or uses them. That is probably not the case, but it needs a look. In the disposal code, the Marshal.IsComObject and ReleaseComObject calls on the journal database must keep the same pairing and null assignment. In writeJourToNsf, the rename must keep the non-short-circuit `|` in the null-or-larger check, the choice between createNSF on a Domino server and createJournalNSF locally, and the EnableFolder call on the journal database in the folder-assignment code.

There are a few edge cases to keep unchanged. The constructor only derives m_NSFFile when the path is non-null. The initialiser sets both fields to null. checkSize returns false when the file does not exist. Rollover overwrites the path field, and later sibling databases are built from the directory of that updated path. None of this depends on the field names, so the order of assignments stays exactly as it is.

For testing, the build succeeding is the main check. Beyond that, a regression test should fix the observable behaviour. Given a path like box(3).nsf, m_NSFFile must come out as "box". With x.nsf and x(1).nsf already present, a rollover must land on x(2).nsf. Journal items must still go to the journal database and be put in the requested folder. Disposal must release and null the journal handle.